The core document model now has its own Paragraph and ListItem types, so the DOCX list output no longer builds cleanly. Those names clash with the Word types of the same name. Lists, and the rest of a document, should still render to DOCX, with their text in the right order.

The list builder imports both DocumentFormat.OpenXml.Wordprocessing and Ellerel.Core. It refers to Paragraph for the Word paragraphs it collects and to ListItem for the model items it walks. Now that Ellerel.Core also defines Paragraph and ListItem, those bare names are ambiguous. I could fully qualify every use. A file-level alias is smaller and matches what the other DOCX builders already do: Paragraph points at the Wordprocessing type, and ListItem points at Ellerel.Core.ListItem. The paragraph builder's parameters are probably being renamed to numberingId and numberingLevel, so this call's named arguments have to follow, or it won't compile. Item content, hyperlink ids, the render date and image refs still pass through unchanged.

Nesting behaviour stays as it is. Only an item's first nested list is emitted, and it reuses the parent's numId one level deeper. A test should build a short document with a list, render it to DOCX and the other formats, and check that the item text appears in order, after the preceding content.